The code that builds the root path entity checks the storage type against bare numbers such as 0, 6, 2 and 1. Readers can't tell which storage backends get the volume path stripped or the slash conversion, and a renumbered enum would silently break it. The checks should name the storage types and behave exactly as they do now.

Right now the path logic compares m_StorageType to literals. The volume prefix comes off m_Path only for types 0, 6 and 2, and only when m_Volume is set and the path starts with its VolumePath (case-insensitive). Forward slashes become backslashes for types 1 and 8. My reading is that 0 is Windows_FileSystem, 6 is AmazonS3, 2 is AzureBlob and 1 is FTP. I'll confirm those values in MFTEnums.StorageTypes before relying on them, because a wrong member changes which storage types are handled. I'll compare directly against the enum members rather than keep the int casts, so the condition reads as the list of backends it covers.

I'm not sure which member value 8 corresponds to, so that check stays as a cast for now and still needs a look. A rename only has to keep behaviour identical, so nothing else in this method changes. A test should build root path entities for each of these storage types, with and without a matching volume prefix. It should check that the prefix stripping and the slash replacement give the same EntityPath as before.